When the app's window goes into the background while a photo import is uploading, nothing guarantees the import is paused. The import should stop and tell the user "Import paused." rather than keep sending data, so that no partially uploaded files end up on the server.

The photo import tests cover a normal import, but none of them covers what happens when the main activity is paused and stopped mid-upload. In this scenario, a test node has a long `ChunkDelay` so an upload is still in progress. The test opens the Camera folder view, starts `ixvovik://import-photos`, and waits until `ChunkOffsets` shows that chunks have begun. It then drives pause and stop on the main thread. The behaviour I want to pin down is that `window.photoImport` ends up containing "Import paused." and `node.Files` is still empty, so no file is committed.

Only this test file changes, so I am assuming the lifecycle handling already exists in the app and this test locks it in. That assumption still needs a look. The test cleans up by destroying the activity and deleting d.jpg, because the activity has already been paused and stopped, so only destroy is left.